The v2 evaluation controller in the worker API carries using directives that nothing in it refers to: the project aggregate and project models, the user enum namespace and the worker API filter namespace. Remove them so the file only names what it needs and keeps compiling cleanly.

This controller in BELVADEX.Caller.WorkerApi.Controllers.v2 imports DomainModel.Aggregate.ProjectAggregate, DomainModel.Enum.User, BELVADEX.Caller.WorkerApi.Filter and BELVADEX.Caller.WorkerApi.Models.Project. It is evaluation-focused and draws its types from DomainModel.Enum, DomainModel.Repository, the Evaluation models and the framework utilities. As far as I can tell, none of the four namespaces is referenced in it. The same cleanup is happening in sibling controllers. The user-type enum now seems to be read from DomainModel.Enum, since Merchant exposes UserType from there, so the .User sub-namespace is probably no longer needed here.

I'll delete only those four directives and leave DomainModel.Enum, Hangfire, Newtonsoft.Json.Linq and the rest alone. The main risk is a filter attribute or a project model type that is still referenced somewhere in the class body. I'll check the whole file before cutting. A plain build is the real test: the controller must compile with no missing-type errors, and its behaviour must not change.